Asking for empty putaway locations by item fails with a missing-home-location error whenever the item has no home location, even when the selection type is zone, which does not depend on a home location. Zone and other non-home lookups should work for items without one.

Right now the empty-putaway lookup checks the item first. If `item.HomeLocationId` has no value, it returns `ReplenishmentErrors.ItemHomeLocationMissing`, whatever `data.SelectionType` is. Only the Home selection actually needs that location. So the check is too broad, and Zone requests for items that have never been given a home location get rejected.

I want to narrow the guard so it only fires when the selection type is `ReplenPutawayEmptyLocationSelectionType.Home`. I could remove the check and let the Home branch fail on its own later, but then the clear error code is lost for the one case that needs it. Keeping it and conditioning it is the smaller change. I still need to look at how the Zone path works out its zone when no home location exists, since it probably reads the zone from somewhere else. In the replenishment test I'll clear `h.Item.HomeLocation`, save, and assert that a Zone request returns an empty success instead of an error. That pins down that Zone no longer needs a home location.